Dragging an element from the toolbox (for example the "Rechteck" rectangle) onto a map page needs to be covered by a regression test. Dropping it should be accepted and should place exactly one new rectangle on the page's drawing surface. If drag-and-drop insertion regresses, users can no longer build maps from the toolbox.

The only change is a new test in this test class. It drives the page's drag-and-drop path directly instead of going through a real mouse drag. The toolbox supplies its element factory as the drag data, so the test builds a RectFactory bound to the document and uses it as the data of a DragEventArgs. The event arguments need screen coordinates. I take a point in drawing units, map it through the drawing surface's CompositeTransform, then convert it with PointToScreen on the MapContainer host. OnDragOver and OnDragDrop are protected on Control, so I call them by reflection on the host. I assume the host's overrides handle both; that still needs a look.

The test pins down two things. First, OnDragOver must not set the Effect, which starts as Link, to None, meaning the page does not reject a factory. Second, after the drop, Zeichenflaeche.Childs holds exactly one Rect, which catches both a missing insert and a double insert. Like the other tests here, it opens a shown document and closes it without saving in a finally block.